The web rejection exception is moving to its new name across the web layer, and the request handlers already use it. The print module still throws and catches the rejection under the old name, so it falls out of step: it will not build once the old name goes, and it may catch the wrong type while both exist. The print code should use the renamed rejection everywhere. The error codes callers see (WEB_PRINT_TIMEOUT, WEB_PRINT_NOT_FOUND) and the rule that a rejection inside the kind lookup yields an empty string must stay as they are.

In the print module, `VelratoWebRejection` appears in four places. The worker join throws it with "WEB_PRINT_TIMEOUT" when `worker.Join` does not finish within 120 seconds. The sheet print path throws it with "WEB_PRINT_NOT_FOUND" when the `dbo.TblSheet` lookup returns nothing, and again when the fatora print query returns zero rows. It is also one of the types listed in the `When` filter of the catch block around the kind switch. That filter swallows SQL, cast, format, argument, rejection and JSON errors so that the function returns "".

The request handlers already throw `SilaWebRejection`, and related draft types are moving to the `Sila` prefix too. The old name is probably being retired, so the print code has to follow or it stops compiling.

I am replacing only the rejection type name in this file. `VelratoWebPrints`, `VelratoPermissionCatalog` and `VelratoFatoraPrintQueryBuilder` stay untouched. Renaming every prefixed identifier at once would widen the change well beyond what the other handlers do. I also considered keeping the old name as an alias or a subclass, but the catch filter argues against that. Its check is `TypeOf ex Is ...`. If rejections elsewhere are thrown as the new type while the filter still names an old, separate type, a rejection raised inside the switch would no longer be swallowed. It would escape instead of producing "". Naming the same type in the throws and in the filter keeps that behaviour exactly as it is.

The error codes and their empty field argument stay byte-for-byte the same, because callers key on them. The 120-second timeout and the `err.Throw()` rethrow path are untouched. Anything else that still references the old rejection name, such as handlers that map it to HTTP responses, probably needs a look so that nothing still catches the retired type.

A test should pin down several behaviours. A missing sheet should surface WEB_PRINT_NOT_FOUND as the renamed rejection. An empty fatora result should do the same. A rejection raised inside the kind switch should still make the function return "". Other exception types, outside the listed ones, should still propagate.